The VelrinexGrid control keeps a set of private and public helper methods that nothing appears to call, among them the async wrapper for getting detail names and several thin refresh/reload wrappers. They clutter the control and make it harder to see which refresh paths are real. The unused paths should be gone while grid behavior stays the same.

In this part of VelrinexGrid, GetDetailNamesAsync is a hand-written async entry point. It creates a GetDetailNamesState, sets up an AsyncTaskMethodBuilder for Tuple<string, string?>?, sets Owner and state to -1, starts the machine and returns its Task. The method is private, and I believe nothing in the control still calls it, so I am removing it. It sits with the other helpers being cleared out of the partial class: ReloadGridAsync, the private RefreshData over GridHandler.RefreshAsync, the public RefreshData that clears the current row and adds the pending row, SetConnectorDataTable, and the plain Refresh(bool) overload.

The GetDetailNamesState type may now be dead too. I still need to check whether anything else references it before deleting it or leaving it in place. The public Refresh and RefreshData members need a search across the solution and any callers outside the class, since removing them could break the build. I am not changing behavior, so no new test is needed. The existing refresh tests should still pass, and a clean build confirms that nothing depended on the removed members.